When the server redirects to a screen through a deep link, pressing back from that screen always jumps to My Page, whatever the screen is. Only the bonus code campaign screen should return to My Page. Other screens reached this way should keep their normal back behaviour.

Today the `ReplaceController` branch of `AppResponseValidator` builds one `ControllerParameter`. If the response is a `DeepLinkResponse`, it sets `BackKeyAction` to switch to `MyPageController`, and then redirects with that parameter, either directly or after the message dialog. The override is tied to how the screen was reached, not to which screen it is, so every deep-linked destination loses its own back handling. I want the validator to stay a plain router: it passes `new ControllerParameter(response.AppControllerParams)` in both the direct path and the dialog callback, and it no longer checks the response type.

The screen that needs the My Page return sets it itself. `BonusCodeCampaignController` already reads the bonus code from `controllerParameter`, so it can assign `BackKeyAction` there too. That covers both the deep-link case and opening it from My Page. It only applies when `controllerParameter` is non-null, so a launch without parameters keeps the default back action. Other screens reached by deep link probably need a check for whether any of them relied on the old override. Tests should pin down three things: deep-linking to the bonus code screen, with and without an `AppMessage`, returns to My Page on back; another deep-linked screen uses its own back behaviour; and opening the bonus code screen from My Page still returns there.